SwInspector is hard to read and maintain because several private helpers and scope structs have meaningless short names like ahk, ec, ed, ee, ef and eh, and the same goes for dc, di, dj, dk, dl and dx elsewhere in the partial class. Rename them so each name says what the helper or struct holds. Behaviour must stay exactly the same.

Today ahk only forwards to ObjectValue and returns a row's named object field or null. The structs ec, ed, ee, ef and eh carry state for a dimension walk, the set of source sketch features already expanded, a tree-order upstream search, the ends of a cross-sketch relation, and native properties read into probe fields. Their summaries already say this, but callers see only opaque letters. I'll name each one after its summary: FieldObject, DimensionWalkScope, ExpandedSources, UpstreamSearchState, RelationEnds and ProbeFieldScope. Fields and semantics stay as they are. The found codes 0, 1 and 2 in UpstreamSearchState keep their meaning.

Because SwInspector is partial, the same letter-named types are referenced from other files. FieldPersistentReference calls ahk. The finite-value helpers and WithoutVerifiedObjectEquality take dc, di, dj, dk, dl and dx by ref. I'll rename those together so the build stays consistent, and I still need to search for any remaining uses of the old names. Everything is private, so nothing outside the class should break. No new test is needed. The existing tests should pass unchanged, and a clean compile with no leftover references is the real check.